The witness mark's hot window is an inline 3.5-hour literal, while its cold window already uses a named setting. The hot window should be named and tunable in one place, with no change in behaviour, and the client key-press send tidied alongside.

When a witness is recorded, the mark's HotUntilMs is now + (long)(3.5 * 3600000L), while ColdUntilDay uses the ColdDays constant. The 3.5 is a magic number that is easy to miss when tuning, and it sits next to a properly named cold span. I'll give it a class-level hours constant next to ColdDays and keep the same expression shape. The multiply stays floating-point so fractional hours still work, and the cast to long is unchanged. The constant has to hold 3.5 as a non-integer type, or the window silently shrinks. A test should pin that a fresh mark's HotUntilMs equals now plus 12,600,000 ms. It is probably worth checking whether LHEvidenceSystem's HotSpanMs assumes anything about this duration.

Press() stores the channel in a local used only once. I'll call GetChannel(Channel).SendPacket directly. The sent TargetId stays the aimed entity's id, or 0, so the server's question-or-consent decision is unaffected.